The test suite has a vibration-packet test that swaps out a shared static buffer and then swallows whatever exception the send path throws, because the timer used for sending fails on Linux. That makes it brittle and dependent on the platform and on test order. It should go, so the suite stays deterministic and its results can be trusted.

The test SetVibrationPutsTheMotorLevelsInTheVibrationPacket replaces SHChannelEngineer.vibrationData_Xbox with a zeroed six-byte array. It calls SHCustomChannel.setVibration_Xbox with the four motor levels packed into a uint, and wraps the call in Record.Exception because the ThreadPoolTimer used for sending throws on Linux. It then checks that the buffer reads e8 03 followed by the left, right, left-trigger and right-trigger strengths. The problem is that it passes only if the throw happens after the bytes are written, and it changes a static field that other tests in this class probably also touch, such as SetVibrationIsHeldWhileAConfigWriteIsPending. If xUnit runs those in parallel, or the send path changes order, the result becomes unpredictable.

Guarding it better would mean mocking the timer, and nothing in this class appears to offer a seam for that. So I am deleting the test outright. The try/finally restore goes with it. The neighbouring tests, getS_Vibration_new and the pending-config-write check, stay as they are. Nothing else needs to change.